Saved acquisitions need to survive a save-and-reload cycle reliably. A reloaded `AcquisitionResults` should report the same sample count, pre-trigger count, total time and sample data as the original, and edge searches should give the same answers. Derived rendering state should not be carried in the saved file. After loading it should be rebuilt from scratch, so pre-rendering starts over cleanly instead of inheriting half-finished progress.

Both `AcquisitionResults` and `CompressedDataSource` are currently marked `[Serializable()]` and rely on the default field-by-field serialization. That writes out everything, including caches such as the transition table that pre-rendering fills in chunk by chunk. The saved state is then only as good as whatever partial work existed at save time, and it bloats the file. Some of those cached members may not round-trip well at all; that still needs a look. Leaning on `[NonSerialized]` plus a deserialization callback is one option. I would rather have both classes implement `ISerializable`, write only the real data (chunks, chunk size, sample rate, trigger counts), and rebuild the caches empty in the deserialization constructor. That keeps the file format explicit and under my control.

The test should pin this down with a `BinaryFormatter` round trip through a `MemoryStream`. The data is 6 × 4096 bytes whose value steps every 700 samples, so real transitions exist. `Results` is called with 5000 and 100, and the test expects `loaded.data[i]` to equal `samples[100 + i]`. I call `PreRender` twice before saving so the original has progress that must not leak across. After loading, the counts, `TotalTimeS`, every data byte, and a right-edge search from 5000 (expected at 5500) must all match. A fresh `PreRender` must return 1.0/6, proving it restarted at chunk 0.